When Go & Fill gets a vault UUID that matches no vault, the lookup yields 0 instead of "no vault", so the "not found" case is never detected. Birth-date conversion should also use the project's Unix-seconds helper so unconvertible values are skipped.

In the Go & Fill path, vaultId is declared as long?, but the query selects vault.Id, a plain long, before calling FirstOrDefault. When no vault matches vaultUuid, FirstOrDefault returns default(long), which is 0, and that is assigned to vaultId. A null check on vaultId later can never fire, and 0 probably gets treated as a real id. I will cast inside the Select projection to (long?)vault.Id. Then an empty result gives null, and a match still gives the same id. Using FirstOrDefault plus a check for 0 would also work, but it relies on 0 never being a valid id.

For birth dates, the code calls ToDateTimeOffset as an extension on seconds.Value and checks the result for null. I am not sure that call reaches the nullable-returning converter, so I will call UnixSeconds.ToDateTimeOffset(seconds.Value) explicitly. That keeps the skip behaviour for values that do not convert. Tests should cover an unknown vault UUID, which must give a null vaultId, and an out-of-range seconds value, which must leave the year, month and day fields unset.